Email replies are misaddressed. The reply's sender ends up equal to its recipient, and both come from the reply message itself rather than from the email being answered. A reply should go to the original email's ReplyTo address and come from the address the original was sent to.

Right now the reply path unwraps the outgoing EmailMessage and sets its To from its own ReplyTo. It then sets From to To, which by that point has already been overwritten. The result is that From and To are the same ReplyTo value. It is also taken from the wrong message: the addressing belongs to the email being answered, which is available as originalMessage. I'll unwrap originalMessage as an EmailMessage too. Then I'll set the reply's To to the original's ReplyTo and its From to the original's To. Reading both from the original also removes the ordering problem, because no assignment depends on a field that was just changed.

The destination argument stays unused, since the reply derives its target from the original. I'll note that in a comment so nobody wires it in later.

Casting originalMessage assumes it wraps an EmailMessage. A different type would throw inside the existing try, and what the catch does with that still needs a look. A null ReplyTo on the original would pass straight through to SmtpHelper.

A test should send a reply to an original with distinct To and ReplyTo values. It should assert that the message passed to the sender has To equal to the original's ReplyTo and From equal to the original's To, and that the two differ.